The scroll handler `transform_particles` takes parameters named `v1` and `v2`. The names say nothing about what they carry, so callers and readers have to check the doc comment to learn which value is the X delta. The names should state their meaning plainly, with no change in behaviour.

Right now `transform_particles(float v1, float v2)` adds `(int)v1` to each sprite's `x` and `(int)v2` to each sprite's `y` as it walks through `this.sprites`. The only hints that these are scroll deltas are in the comments: the XML doc `<param>` entries and the comment in the loop. Renaming them to `dx` and `dy` puts that meaning in the signature. I'm keeping the types as `float` and keeping the truncating cast. The comment in the loop already says that moves of less than one pixel are dropped, and I'm not touching that behaviour. This is only a rename.

The `<param name>` attributes have to change too. Otherwise the doc comments point at parameters that no longer exist, and the compiler probably warns about that. The method is `internal`, so it's worth checking that no caller in the project passes arguments by name (`v1:`), since that would stop compiling. Nothing new needs testing. Any existing check that particles move by the truncated deltas should still pass unchanged.